After downloading a thread, choosing 板を取得 and pressing URLを取得 no longer fills the board list in ComboBox1. The board list is only read correctly before the first download. Fetching boards should always read the board list page, however many threads have been downloaded in the session. Otherwise users must restart the program to refresh their boards.

The board-list branch of the URL button starts by setting its url from _Form1.open_url, fetches that page as shift-jis, and matches board links with the regex. open_url starts out as the board list address, but every run probably overwrites it with the URL it is handling. So once a thread has been fetched, the button reads that thread's page instead. The regex finds no board links there, and ComboBox1 stays empty after Combo_del has cleared it. I could restore open_url after each run, but other code probably relies on it holding the current URL, and it needs checking. Any later writer could break it again. The board list page is a fixed address, so I am hard-coding it here and leaving open_url alone. The header comment needs to say that open_url only starts as that address and is overwritten by each run.

The thread branch is unaffected, because it builds its address from TextBox1. The test has to pin down the ordering that caused the failure. It should download a thread first, then select RadioButton4 and clear TextBox2. It then serves the board list page at its fixed address and clicks Button5. Finally it asserts that ComboBox1 holds the boards in the "URL(name)" form.